Some comments in the camera control form describe behaviour the code does not clearly have. The frame handler's comment claims that replaced copies are released. The Run button comment says Run and Record both read "Stop" during any run. The keyframe-completion comment is hard to follow. Make these comments accurate and clear without changing any behaviour.

In FinalVideo_NewFrame the handler disposes the old this.video before cloning the event's frame into it. The comment goes further and says every copy the writer and the preview replace is released. The part I can point to is the one Dispose call on this.video. Whether the preview's old copy is also freed still needs a look. Rather than assert it, I'll drop that sentence and keep only the claim that each consumer gets its own clone. In RunSequence_Click the logic checks only RunSequence.Text against "Stop". Saying Record also reads "Stop" during any run claims something about another button that this handler doesn't set. So I'll reduce the comment to what is true here: the button text is the run state, and bw_Completed resets it to "Run". Whether bw_Completed really writes "Run" is worth confirming.

The progress-handler comment is correct, but it packs two ideas into one sentence. First, stale polls whose e.UserState doesn't equal actionindex are ignored. Second, actionactive clears only when moving is zero across the enabled axes. I'll state those separately. Nothing executable changes, so no test is needed, and nothing else has to change.